The built map and city scenes are incomplete for the post-combat path. After a won mission's chest is claimed and the player returns to the city, gold and XP gains have no feedback to fly to their bars. The city HUD's map button is also not there when the tutorials no longer hide it, so the player cannot get back to the map. The resource HUD's prefab pieces should be UI objects like the rest of the HUD. The full first-mission flow (pay, play, claim chest, city, map) should work by touches.

Today the map HUD setup fills each non-public prefab field of ResourceHud through reflection. It then gives the HUD a radial XP bar and a league event, and marks the canvas and the mission windows as UI objects. The prefab instances set on those fields are left out of that UI marking. Nothing on the HUD carries a ResourcesParticlesFeedback, which the HUD probably looks for when it wakes. Chest rewards now reach the player after combat, so that lookup probably matters. HudRoot parents the HUD under a kept root, but the city HUD's map button keeps whatever active state the prefab has. The city's lessons (StatueTutorial, GoToMapTutorial) hide and reveal that button themselves. Once they are done, nothing probably shows it, so returning from combat leaves it hidden.

I will mark each reflected prefab as UI as soon as it is assigned. I will add the feedback component to the HUD object and build its pairs from every GFFResourcesBar under the HUD, including inactive ones. The radial XP bar is mapped to ResourceTypes.XP rather than its own `type` field. All pairs share one particle-system prefab. In HudRoot I will set the map button active by default and leave hiding to the lessons.

HudRoot now needs a CityHud on the object it receives. Any caller passing a different HUD would fail, so I still need to check its callers. The world-map test should walk the whole path. It taps a taken cell and sees "This cell is taken.", wins, and taps the chest. It sees the +15 gold reward, claims it, taps mapButton in the city, and reaches the next mission. It then checks gold as 900 - 10 + 20 + 15 and confirms the star is saved.